The text-input popup does not go away properly. After a name is entered and OK is clicked, the popup stays open. Its Close button also shuts the wrong popup instead of the input one. Separately, the Free Gems panel hangs on "Loading" when its Parse query fails, for example when offline. The input popup should close after OK and after Close. The gems panel should stop loading even when the data fetch fails.

In HTW, the OK handler for the input popup passes inputName.text to getName and then leaves wInput active. The input's close button runs the close event and then calls ClosePopUp, which appears to be meant for a different popup and probably never hides wInput. I plan to deactivate wInput directly in both places. In HTFreeGems, the FindAsync continuation reads t.Result. When the task faults, that throws inside the continuation, results is never assigned and the panel stays on Loading. If I treat a faulted task as an empty List<ParseObject>, the panel can finish loading with nothing to show.

To test this, the panel test sets PARSE_DATA to "offline", clicks FreeGems then Refresh, waits with Loaded(), and asserts that no "Loading" object is left. Driven's constructor needs to reset PARSE_DATA to null so the offline setting does not reach other tests. The popup test should check three things: the question text is shown, OK delivers "Ann" and removes "Input", and Close fires the close callback and also removes "Input". Right now the test only checks the question text and that the value was delivered.